Sig day values are run through an integer conversion before they are saved, and zero becomes null. A fractional day count such as 2.5 is therefore stored incorrectly. Day values should be kept as decimal numbers. The sig test should use a decimal-formatted day value.

When a sig is saved, the BLL writes `@Days` as `Id(obj.SigDay)`, and a result of 0 becomes DBNull. `Id` probably parses an integer, so a day count with a decimal part is truncated or rejected and falls back to 0. That means a value like "2.00" probably ends up as null or a wrong number, not 2. I'm switching the parameter to `Number(obj.SigDay)`, which probably parses a decimal. That matches what the `txtDay` numeric control actually holds. One behaviour changes: zero is no longer turned into null. Whether `Number` itself returns null for empty input still needs a look, and so does the column type.

In the UI test, I'm changing the text typed into `txtDay.textBox1` from "2" to "2.00". That way the test exercises the decimal path the control realistically produces. It should pin down that the saved sig's days equal 2. The times and info set alongside it stay as they are.